The grid picker form cannot open with a row already chosen. When a caller knows which value should be current, for example the previously picked item, the user has to search the grid for it again. The form should be able to preselect the row whose given column holds that value.

Today the form binds its data to dataGrid and can stretch the last column to fill the width. No row is chosen unless the user clicks one, so a caller has no way to say which row should start out current. Selecting a row right when the data source is assigned is unreliable, because the rows probably don't exist until binding finishes. So I add a SetSelectedRow(columnName, value) method that hooks DataBindingComplete and does the search in that handler.

Inside the handler I walk the rows and compare Convert.ToString of each cell against the value. That keeps null cells from throwing. I guard with Columns.Contains, so a wrong column name just selects nothing. Setting CurrentCell on a hidden cell throws, so if the matched column is hidden I fall back to the row's first visible cell. That fallback needs System.Linq. I stop at the first match.

One edge case: DataBindingComplete can fire more than once, and the selection is simply reapplied each time. A test should check that a form given a value in a visible column opens with that row current and selected. It should also cover a hidden column, where the first visible cell becomes current, and a value that no row has, where nothing is selected and nothing throws.